The player-info widget on the main screen is no longer a direct child of Main Camera. It now sits under the IF_Parent group, next to IF_MoneyInfo and the other main-screen widgets. The profile tests still click and inspect "Main Camera/IF_PlayerInfo", so they look for an object that is not there. They should target the widget at its real place, so that the own-profile, rename and duplicate-name checks keep working.

The profile tests open the player's own profile by clicking "Main Camera/IF_PlayerInfo". After a rename they read "Text_PlayerName: Hero" from the same path. In the scene the main-screen widgets are now grouped under IF_Parent, and the money panel is already addressed as "Main Camera/IF_Parent/IF_MoneyInfo". So the old path to the player info probably resolves to nothing, and the click never reaches the object. If the click does nothing, the reqPlayerDetailsInfo assertion and everything after it fail. The fix is to point each reference at "Main Camera/IF_Parent/IF_PlayerInfo". A lookup that searches by name alone would hide hierarchy changes that the tests ought to notice, so I prefer exact paths. I could pull the path into a constant next to Profile, but I keep the literals for consistency with the other test files.

In this file the references are the click and the name check in J19_OwnProfileAndRename_TheNewNameShows, and the click in the duplicate-name test. The same move affects other files: the login test reads Text_PlayerName and Text_LV from IF_PlayerInfo, and several tests open the hero screen via IF_HeroSetting, which now also sits under IF_Parent. Those files change in the same pass. The tests should still pin down the real behaviour: clicking the widget sends reqPlayerDetailsInfo with 10001, and after respChangeName the main-screen widget shows the new name. Both depend on the corrected path.